On this list form, the two description labels are in the wrong places. The English description label sits above the Vietnamese one ("MoTa"), so each label probably appears next to the wrong text box. The labels should line up with their fields so users enter the right text in each one.

In the designer code, lblMoTa is at (9, 127) and lblMoTaEnglish is at (9, 95). Both use Tahoma 8.25 at size 80×28. lblMoTa has TabIndex 89 and lblMoTaEnglish has 90, which suggests the plain description is meant to come first. So the English caption shows on the upper row and the Vietnamese caption on the lower row. The input boxes they describe probably sit the other way round, but I still need to check their Y positions in the rest of the designer file.

The simplest fix is to swap the two labels' Y values: lblMoTa moves to 95 and lblMoTaEnglish to 127. X, size, font and TabIndex stay the same. I could move the text boxes instead, but that would change the layout below them. Moving only the labels keeps the current grid. I can't test this automatically, so I'll open the form visually and confirm each caption lines up with its own field.